The admin gateways page only reloads when its own code is called directly. The admin shell cannot treat it like its other pages when a page becomes active again. Each admin page should refresh on reactivation through one common path, so the shell can notify whichever page is shown without special-casing gateways.

GatewaysViewModel derives from WindowViewModel and has its own public PageActivated method. That method re-loads the list on each activation, but only after the first OnLoaded, so startup does not load twice. Because the method belongs to this one class, anything hosting several admin pages has to know the concrete type to call it. The fix is a shared admin page base class that derives from WindowViewModel and declares a virtual PageActivated. The gateways view model inherits from it and overrides the method. The body stays as it is, so the guard against a double load at startup keeps working.

An interface was the other option. A base class fits better because these pages already share the WindowViewModel ancestry. The other admin view models probably need the same move, and the shell's navigation code should then call PageActivated through the base type. A test should check that activation before the first load does nothing and that activation after it reloads once.